The enemy wave size never changes during a game. The spawner is meant to grow the number of enemies per wave by a percentage and bounce it between a lower and upper bound. With a small count such as the starting five, the percentage step is lost when the result is turned back into a whole number, so every wave stays the same size. Wave sizes should rise past the upper bound, turn back, fall below the lower bound and rise again. Each step should move the count by at least one enemy, so that difficulty actually varies over a long game.

Right now `updateNumEnemyPerWave` runs `Utility.AddPercent(numEnemyPercentIncrease, numEnemyPerWave)` and casts the result to int. The cast drops the fraction, and the existing comment already admits that a small step on a small count can be lost. At five enemies, any increase below 20% gives something under six, which truncates straight back to five. The count then never reaches either bound, so the sign of `numEnemyPercentIncrease` never flips and the bouncing logic never runs. The current spawner test doesn't notice, because it only checks the prefab picked, wave numbers, the delay swing and a fixed wave count.

Rounding to nearest would not fix this. A step under half an enemy still rounds back to the same value. What I want is for growth to use `Mathf.CeilToInt` and shrinking to keep the truncating cast. Then an increase always adds at least one and a decrease always removes at least one, whatever the percentage. The bound check stays as it is: the count is compared after the step, and the sign flips once it leaves the range. So the sizes will overshoot the bounds by a step before turning around. The test should expect that overshoot (a peak of 21 and a trough of 9) instead of the bounds themselves.

The spawner test needs a longer run, 150 s instead of 54 s, to cover a full grow–shrink–grow cycle. The final wave is probably cut off by the end of the run, so it is left out of the size checks. The test should pin the first wave at 6, the peak at 21, the later trough at 9, and a rise right after the trough. The hard-coded count of 29 waves goes, because it depends on wave size. With larger waves and a longer run, the delay may dip more than once. So "lowest" becomes the first delay under 0.18, with a tighter range of 0.17 to 0.18, and the existing checks after that point stay as they are.